The satellite enemy does not do anything yet. Its late-frame update is empty, so its shadow stays where it was placed. It never spins, never moves toward its target, and touching the captain costs nothing. It should spin while it is set to rotate, with a speed and direction that can be tuned. It should close in on its target along the ground, and its shadow should follow it. A hit on the captain should take planet energy, refresh the energy display and play its hit effect, the same way the other enemies do.

Right now SatelliteALife has an empty LateUpdate. There are also no routines that drive its motion or damage, even though the fields those routines need are already there: IsRotate, TargetTransform, MyShadowTrans, MyEmitter and CaptainScript. I will fill in LateUpdate so that each frame the shadow snaps to the satellite's x and z and keeps its own y. I will also add three coroutines, RotateDelegate, ChaseDelegate and CaptainHurt, and add System.Collections for IEnumerator. Coroutines match how the sibling enemies such as RocketA_Boss and Rocket_CBB are being built, and they let whatever starts them, probably in another part of this partial class, turn each behaviour on and off on its own.

The new fields are Speed and SpdModu, plus IsMonHurt and MatOfMonHurt2, which are probably used elsewhere. Rotation runs as Rotate(0, SpdModu * 36 * deltaTime, 0) only while IsRotate is set, so the sign of SpdModu sets the direction. The chase zeroes the vertical part of the offset before normalizing, which keeps the satellite on its plane. One edge case needs care: when the satellite sits exactly on its target, normalizing a zero vector gives zero, so it just stops instead of producing NaN. CaptainHurt stamps LastHurt, takes 10 from TankLife.TankEnergy, clamps it at 0, calls RefreshPlanetEnergy and emits the hit particles. The immunity window itself depends on whatever reads LastHurt. A test should pin down that energy never goes below zero, that the shadow keeps its y, and that the movement stays horizontal.